The mode tests cover every level type except Snipe (2-3). Nothing checks that a Snipe level is won by clearing all of its enemy waves, or that it is lost when the player dies. I want the suite to pin down both outcomes for the Snipe level, the way it already does for the other modes. The class summary should also list Snipe alongside the other modes.

ModesTests already covers the Timed, Assault, Boss, Hostage and VIP rules. Its death test is a theory that runs over the scenes Level_1_1 and Level_3_0. It starts the level, lets a few frames pass, and then expects a loss. Snipe is level 2-3, which is probably the scene Level_2_2, given how 1-2 maps to Level_1_1. Snipe is lost by dying just like the timed levels, so I don't need a separate loss test. I'll add Level_2_2 as another case on that theory. The method name then stops being accurate, so I'll rename it to cover both timed and Snipe levels.

The win path needs its own fact. It starts Level_2_2 and then runs a loop that is capped at 600 frames and exits early once ResultShown becomes true. On each pass it calls control.testEnemyDead(), refills the player to PlayerInfo.MAX_HP so that a stray shot can't end the run as a loss, and advances one frame. Killing enemies frame by frame lets later waves spawn and get cleared, so I don't have to know how many waves there are. The 600-frame cap keeps a broken mode from hanging the suite. The test should assert that a result is shown and that it is a win. I still need to confirm that testEnemyDead exists on GameControl and behaves correctly in Snipe mode.